When a voucher line carries a negative foreign-currency amount, the export writes it as three times the negative value instead of the positive amount. When a voucher uses an account code deeper than the chart of accounts, the extra level gets the wrong width. Both should come out right: positive amounts, and each new level two characters wide.

Inside the branch where VoucherMoneyBase is below zero, the code adds the value to itself twice. That triples it and keeps it negative, when the aim is to flip the sign. Subtracting it twice from itself gives the negation, and that is the positive amount the export should write. A test should check that a debit line with a negative foreign amount, such as 100 USD at 6.5, comes out as 100.00 and 650.00. I still need to look at the DebitMoney/CreditMoney handling just below, which may touch the same line.

For account levels, detailcount is taken from the code length, and when it reaches dctLevel.Count the loop fills in the missing levels up to detailcount. It appends ",2" to AcctLvStr, so ACCTACL says each new level is 2 wide. But dctLevel[j] is set to the previous width plus 2, which disagrees with that string. The widths are probably used later to split codes into levels, so the in-memory value has to match what is written: a flat 2. A test should pin ACCTLEVEL, the ACCTACL list ending in ",2", and the converted code of the deeper voucher line.